The painting code for the game report dialog's header row and its metric rows uses cryptic or misspelled local names. `tiFont` and `tiWidth` hold the font and measured width of the "棋局点评：" label. `tileRect` and `tileWidth` are the rectangle and measured width of the report title; "tile" is a typo for "title". `nf` in `Metric` is the font for the metric name. Anyone adjusting this layout has to work out what each variable means. Rename these locals so the names say what they hold. The drawing, positions and text must stay exactly as they are.

In the paint routine of `GameReportDialog`, the header row is laid out in three steps. First the "棋局点评：" label is drawn with a 12.5-point theme font, and its width is measured with `TextRenderer.MeasureText` using `NoPadding`. Next the title (`report?.Title`, or "评定中…" while no report exists) is drawn into a `RectangleF` that starts at `left` plus that measured width. Last, the title's own width is measured with `g.MeasureString`, and the accuracy text is placed just after it with a `Theme.S(4)` gap. `Metric` follows the same label-then-value pattern with an 11.5-point font.

The trouble is only in the names. `tiFont` and `tiWidth` belong to the label, yet "ti" reads like an abbreviation of "title". Meanwhile the title's rectangle and width are called `tileRect` and `tileWidth`, which looks like a typo. With both the label and the title measured in the same block, it is easy to mix them up. Someone could end up offsetting the accuracy text by the label width, or measuring the title with the label's font. `nf` in `Metric` is harmless, but it is just as opaque.

I'll rename them to `labelFont` and `labelWidth` for the "棋局点评：" part, and `titleRect` and `titleWidth` for the report title. In `Metric`, `nf` becomes `nameFont`, to match the `name` parameter it renders. I'm keeping `w` in `Metric`: it is short-lived, and it is used right away as the offset for the value rectangle. I'm also not pulling the repeated `report is null ? Theme.Font(14) : _titleFont` expression into a local. That would be a small cleanup, but the aim here is to touch nothing except identifiers, so the change stays easy to check as behaviour-neutral.

Every use of each variable falls inside its own local scope. The label pair is used in the measure call and in the label's draw rectangle. `labelWidth` is also used as the title rectangle's X offset. `titleRect` is used for `DrawString` and again for the accuracy rectangle's X. `titleWidth` is used only in that accuracy X computation. I need to update every occurrence, because a missed one would either fail to compile or, worse, bind to another name. I should check that `labelFont`, `labelWidth`, `titleRect`, `titleWidth` and `nameFont` don't shadow a field or an enclosing local of the same name. A field called `titleRect` or something like it is plausible in a dialog class. C# would reject a clash with an enclosing local, but a field would be shadowed silently.

No other file depends on these locals, since they are private to the method bodies. Edge cases stay exactly as they are. When `report` is null the title uses `Theme.Font(14)` and `Faded`, and the accuracy text is skipped. When a report exists the title is drawn in `Seal` with `_titleFont`.

There is no behaviour to pin with a new test. Compiling cleanly is the main guard. If the project has rendering snapshot tests for this dialog, they should pass unchanged for both the pending state and the filled-report state. A quick manual look at the dialog should show the title directly after the label and the accuracy text directly after the title.